Several string destructor helpers have names that do not match the types they destroy. DestroyKeyString takes a ParameterNameString, and DestroyMjString and DestroyMkString take VariableTextString and VariableKeyString. This misleads readers and callers. Each helper's name should state the type it tears down, so call sites are readable.

Right now three thin wrappers each cast their argument to std.VariableTreeString* and hand it to DestroyStringBase. Their names do not describe their parameters. DestroyKeyString takes a ParameterNameString, which is easy to confuse with the real VariableKeyString. The "Mj" and "Mk" in DestroyMjString and DestroyMkString carry no clear meaning. Elsewhere, iterator helpers are being renamed in the same spirit, to CheckPointerVectorIteratorsCompatible and CheckPairVectorIteratorsCompatible. I want a consistent scheme in which each name says which type it acts on. So these become DestroyParameterNameString, DestroyVariableTextString and DestroyVariableKeyString.

The bodies and signatures stay exactly as they are. This is a pure rename with no change in behaviour, and I won't merge the three into one generic helper, because callers pass distinct pointer types. The work that remains is updating every call site of the old names across the partial Module1 files. The build itself is the test: any leftover reference to an old name will fail to compile. I also need to make sure the new names don't clash with existing members of Module1.